The Inventory class carries several single-use local variables. One holds the target node's transform only to pass it to Helper.FxMoveNode. Four more, in the per-tab switch, hold a randomly picked node only to return its position. They add noise without adding meaning. As part of a wider tidy-up across the UI and game manager code, these should be inlined. Behaviour must stay exactly the same.

In the hold-node drop path, the code stores target_node.transform in transform_target and then hands it straight to Helper.FxMoveNode. Nothing else uses it. In the switch over TabInventoryId, each of the Weapons, Armor, Shield and Trinket cases picks an INode with UnityEngine.Random.Range(0, list.Count) into a local node and immediately returns node.GetPosition(). Each local exists for one use. I'll fold each into its call site. That matches the same cleanup I'm doing in UITop's dialog checks and GameManager's ability callback. I'm not merging the four switch cases into a shared helper. That would be a bigger structural change than this pass calls for.

Behaviour should be identical. target_node.transform is still read at the same point, before the callback is created, so the lambda doesn't capture target_node and read it later. Each Random.Range call still happens once, inside the Count > 0 guard, so an empty list still falls through to break. I should check that the name transform_target isn't used inside the FxMoveNode callback further down. If it were, the inline would break compilation. No new test is needed beyond confirming that returned positions and the move effect are unchanged.